The business layer that drives ticket printing (label tickets of type 15, kitchen tickets of type 1, receipts of type 2) no longer lines up with the printing method it calls. That method now takes a send model first, then the report type, an optional kitchen printer setting, an optional list of already-printed ticket info, the argument array and a subtype. Every call site here still passes a callback and a hashtable in the third and fourth slots, so the calls do not bind. The calls need to build again, and printing must keep working in every path: checkout, reprint, scan-to-order auto-print and auto-checkout.

Every printing call in this class goes through `this.prnModelBusi.PrintAllTicketInfo`. Each passes a `PrnSendModel` (almost always `null`, except the reprint path, which passes `prnSendModel`), a report type of 15, 2 or 1, then `(Action<BusinessResult>) null` and `(Hashtable) null`, then an `object[]` payload and a subtype of 0. The printing method now has a different parameter list: `PrnSendModel ActPrnSendModel, int iTmpRepType, t_printer_kitchen_setDto userprinter = null, List<PrnTicketInfo> HasPrnTicketInfoList = null, object[] arrobj = null, int subtype = 0`. It also passes `ActPrnSendModel` on into `GetPrintModelDetailList`. The threaded wrapper now calls it with `null` in the new first slot.

That explains the failure. The first two arguments still fit, but the explicit casts in slots three and four now name the wrong types. An `Action<BusinessResult>` cannot convert to `t_printer_kitchen_setDto`, and a `Hashtable` cannot convert to `List<PrnTicketInfo>`, so none of these call sites compile. The casts also document a contract that no longer exists: nothing is called back, and no hashtable is read.

I could rewrite each call with the new types spelled out, as `(t_printer_kitchen_setDto) null` and `(List<PrnTicketInfo>) null`. That keeps the casts' explicit style, but it ties every call site to those exact types again, which is what broke here. Named arguments would also work, but they would change the call style for no real gain. I'll pass bare `null` in those two slots. An untyped null binds to any reference-typed parameter, and these call sites mean no kitchen printer override and no prior ticket list anyway. I'm keeping the `(PrnSendModel) null` casts as they are. That parameter's type is unchanged, and the cast still shows a reader what the first argument is.

There is one risk with bare nulls. If `prnModelBusi`'s declared type has another `PrintAllTicketInfo` overload with six parameters that are reference-typed in slots three and four, the compiler would report an ambiguous call. I still need to check the interface that `prnModelBusi` is typed as, and confirm it declares the same new parameter list as the implementation. If the interface still has the old callback and hashtable signature, it needs the same update, or the calls here will bind against something the implementation no longer provides.

The affected sites are:
- the type 15 label print and the type 2 receipt in checkout, and the type 15 label prints in the two round-based paths;
- the type 15 label print and the type 2 receipt before and after the `IsExistRCOrder` check in the reprint path;
- the type 1 kitchen print and the type 2 receipt in the scan-to-order automatic flows;
- the type 15 and type 1 prints in the later table-based flow.

Behavior should not change beyond the binding. The payload arrays, report types, subtype 0 and the logging on failure (`Log4NetService.NotesToFile` with each existing message) all stay as they are. `PrintLabelInfo` is untouched, as is the deep-copy arrangement that keeps `tmpDetailList` intact for the receipt.

A test should first confirm the project builds. After that, it should check that the reprint path's non-null `prnSendModel` reaches the printing method as `ActPrnSendModel` on a type 2 call, because that is the only caller here that carries a real send model. The null-model calls for types 15, 1 and 2 should still produce tickets. A failed result should still be written to the log with the existing message text rather than thrown.